Kept screen captures in the Screen captures list cannot be dragged onto the design canvas. Dropping one on the panel should place that capture where it was dropped, on top, and visible. Users then would not have to position a parked capture by some other route.

The view already handles capture layers. It can restack them with RestackCapture, refresh the list with RefreshCaptureList, and hold popout captures through PopoutCaptureHub with the _captureHolds set. What it lacks is a handler for a drop. I want one method that takes a capture id and a canvas point. It looks up the layer in _vm.Document.Captures, which may be null, so I use a null-conditional. It asks AllowPlaceCapture before doing anything. Then it places the layer and unparks it. I centre the layer on the drop point rather than putting its corner there, because that matches what the user sees while dragging. I round X and Y and clamp them at zero so nothing lands off the top or left edge.

The hold is acquired only when _captureHolds.Add succeeds, so dropping the same capture twice does not double-acquire. After placing, I mark the document dirty, bring the layer to the top, refresh the list, and return focus to DesignCanvas. The drop wiring that calls this still needs a look. A test should pin down the centring math, the clamp at zero, and the single acquire on repeat drops.